The UserControls code has misspelled member names. The list-window method is spelled "Addjust", a text-click event is "ChooseTextlick", a setter helper is "setMotionfo", and there is a local "bgIamge". These names are hard to search for and read badly. Correct the spellings without changing any behaviour.

In this file the method that rebuilds the visible window of AdornGroupInfo groups is called AddjustList. It runs after gList is set and from the btnLeft and btnRight click handlers, which first set intButtonValue to BTN_LEFT or BTN_RIGHT. The comment on isOveride also refers to it by name. I rename it to AdjustList at the definition, all three call sites and that comment. It is private, so nothing outside the class can be calling it, and the rename cannot change behaviour.

I am fixing the sibling typos in the same pass. The public ChooseTextlick event on TextItem becomes ChooseTextClick, and the subscription and handler in the host control change to match. Because the event is public, anything else that subscribes to it needs a search as well. setMotionfo becomes setMotionInfo and bgIamge becomes bgImage. No test is needed beyond a clean build and a check that paging and the click handlers still work.